Tidy up a few spots in the backup/restore wizard form that read worse than they should. The PC combo box is filled from a list named `backup_writepcs`, which suggests only "write" PCs, though it holds every entry in `PClist`. The `getBackupPCList` comment ("1.1 backup PCs / 1.2 no backup PCs") no longer explains anything. There are also single-use locals for the drive list and the download thread. Readers should see what the code does without the leftover noise, and behaviour must stay exactly as it is.

The PC combo setup loops over `PClist`, wraps each `FolderItem` in an anonymous object with `Text = fi.disp` and `Value = fi.id`, collects these in an `ArrayList` named `backup_writepcs`, and assigns that as the `DataSource`. The name suggests a filtered subset, but nothing filters anything, so I'm renaming it `pcItems`. The comment block above `getBackupPCList` is a bare outline marker that says nothing useful, so it goes. In the drive setup, `allDrivesTest` is used only as the `foreach` source, so I'll iterate `DriveInfo.GetDrives()` directly. In the download start, `process` is created only to call `Start()`, so I'll chain the two. Renaming to something like `pcList` would be too close to the field `PClist` and risk confusion.

None of this should change behaviour. The combo still binds `DisplayMember` "Text" and `ValueMember` "Value" to the same anonymous objects, and setting `DataSource` still fires `SelectedIndexChanged` as the existing comment says. `GetDrives()` is still called once, before the loop. The thread is still a default foreground thread started before `SelectTab(PAGE_PROGRESS)`. The one thing to confirm is that nothing else in the class reads `process` or `allDrivesTest`. A quick manual run through the wizard, checking the PC combo contents, the fixed-drive list, and that the download starts and shows progress, is enough to cover it.